The synthesis screen never shows how many materials the local player actually has. The host sends the player's stones and card chips, but the client ignores that message. Every recipe therefore reads as zero, and the player cannot build anything even with enough materials. The client should take in the host's material counts for the local player so the recipe panel shows real numbers. Synthesis should then go through, sending the request and showing the success panel.

Right now SocketGameProcessor registers handlers for a fixed set of game subcommands, the last being SUB_S_BOSS_STATE at 1026. The host's material update, seven 32-bit integers under the game main command, has no entry in m_processTable, so it never reaches the player. The synthesis window reads its counts from the player's CurSyntheElementsData, and that never gets filled. I'll add subcommand 1027 next to the others and register a handler for it. The handler reads the green, blue, red and yellow stones in that order, then the 10, 50 and 100 card chips. It passes them to SetSyntheElements on the local player from m_gameStatics.getLocalPlayer(), guarded against null as processBossState guards its manager. I'm reading straight off pkg.reader rather than adding a parser type, which keeps it in line with the existing handlers.

Once counts can change while the window is open, redraws matter. After a request the button is disabled, but ShowFormula re-enables it every time it redraws. A fresh material message or a category switch could therefore re-arm the button before the result arrives. So Cornucopia_SyntheSmelter needs a wait flag. It is set when the request goes out and cleared on the result's confirm or on onHide, and ShowFormula consults it. The item-strip scrolling also subtracts a signed Xoffset in one loop and adds it in the other, so when Xoffset is positive both loops move xpos further from the bound they are checking. Using its absolute value fixes that.

Tests should pin down several things. A 1027 message with 12 ten-chips shows "12/10". Clicking synthesize sends 100/1100 and drops the count to "2/10". The button stays off until the 1101 success panel's confirm. Too few materials send nothing.